The loop that builds random company and credit-code strings appends each picked alphabet character through a helper called SurveyCollector. The name says nothing about appending a character to a builder. That makes the generator hard to read and easy to misuse. Readers should see the append plainly at the call site.

In this loop, each pass picks two characters from alphabet, one for each builder. It does this through Holder020, using an index from UserConfigStore.NextIndex bounded by TextLengthGetter on alphabet. It then hands the character and firstBuilder, or secondBuilder, to SurveyCollector.Call. The loop bounds and step come from EmbeddedPayload.ReadInt32. After the loop, InstanceHolder1045 turns each builder into company and creditCode. What the helper does is append a character to a StringBuilder, but its name points at surveys. The same kind of mismatch exists elsewhere. GuestRoster is an enumerator, CursorPager sets super tips, and SpoolManager makes range lists. Those are probably being renamed together.

I am renaming the helper to CharAppender rather than inlining a direct Append. That keeps the existing call-through pattern, and it keeps other callers working once they switch to the new name. Every other reference to SurveyCollector has to change with it. This is a pure rename, so a test only needs to check that the generated company and creditCode still have their expected lengths and use only alphabet characters.